The dual input/output individual-output-delay checkbox is named with a typo ("Ouput" instead of "Output"), unlike its sibling controls such as DualAuxiliary_IndividualOutputDelay1. Its name should be spelled correctly so the control is easy to find and consistent, with no change in behaviour.

Casting the edit device's first output to Output_Output, this block sets DualInputOuput_IndividualOutputDelay1.IsChecked to true when that output's IndividualOutputDelay.Value equals EnableDisableSettings.Enabled. It then attaches two Click handlers: the setting's own OnClick and IndividualOutputDelay1_Click. The only problem is the misspelled control name. A search for "InputOutput" misses it, and it stands out next to DualAuxiliary_IndividualOutputDelay1 a few lines below. I am renaming the identifier in all three places it appears here and leaving the logic and handler order exactly as they are.

The name is probably set in the view markup through x:Name, and that declaration must change along with the code. Otherwise the generated field keeps the old spelling and this file no longer compiles. I still need to search the project for any other use of the old name. A clean build is the main check. Toggling the checkbox should still update the first output's IndividualOutputDelay and still run IndividualOutputDelay1_Click.